The long-path support check still builds its test paths through the static path-joining helper in DentalConfig.Utils.FileUtil, while path joining is meant to go through the file-system service. This check should use the same path-joining as the rest of the code, so there is one place that defines how paths are combined.

AreLongPathNamesSupportedEvaluateNow builds three paths. The first is an evaluation folder under Path.GetTempPath() plus "welnodor" and "LongPathNameSupportEvaluation". The second is a deep folder below it, made by repeating a fixed segment 15 times. The third is a test file inside that deep folder. All three calls go through the static FileUtil.JoinPaths. If the file already exists, the method returns true; the rest of the method I leave as it is. The need is to stop using the static utility here and call JoinPaths on DentalConfig.Services.FileSystem.FileSystemService.

This method is private and static, and nothing injected is available in it. So I create the service directly with new FileSystemService() at each of the three call sites rather than adding a parameter or a field. That is a bit wasteful, but it is the smallest change. I should still check that the service's JoinPaths takes a string array and joins it the same way FileUtil does. Otherwise the long directory, and so the result of the check, could change. A test should show that the joined test-file path matches what it was before, including the 15 repeated segments.